The XML doc comments on the User class refer to the exception type as `System.IEngine.IEngineException`, and no such type exists under that name. The type lives in the library's own namespace, so these references probably don't resolve. The compiler may warn about unresolved crefs, and generated API docs fail to link the documented exception on the constructors, the AddFace/SetFaceAt family, and the template import/export methods. Every exception reference in the file should point at the real exception type, so the docs link correctly and builds stop warning about it.

The User class in namespace Fenlaza.IEngine documents what its members throw with `<exception cref="System.IEngine.IEngineException">`. That tag is on the two deserializing constructors (one marked Obsolete because the IDKit parameter is no longer needed), on every AddFace, AddFaceRAW, SetFaceAt and SetFaceRAWAt overload, and on ImportTemplate, ExportTemplate, GetFaceTemplate, GetLargePrintTemplate, GetIrisTemplate, ImportCompactTemplate and the compact template export method. The qualifier names a `System.IEngine` namespace that the library does not own. The exception type is probably declared in Fenlaza.IEngine alongside User. I still need to confirm where IEngineException is actually declared before I edit anything.

The bad prefix was most likely copied from method to method, which is why every block carries it. The effect is that the cref cannot be resolved. C# then emits an unresolved-reference warning (CS1574) when XML documentation is generated, and documentation tools show plain text or a broken link instead of pointing at the exception's page.

I can fix this in two ways: use the fully qualified `Fenlaza.IEngine.IEngineException`, or use the bare `IEngineException`. The file declares `namespace Fenlaza.IEngine`, so if the exception lives in that namespace the short name resolves without a qualifier. It also won't break if the namespace is ever renamed. Fully qualifying would be more explicit but longer and more fragile. I'll use the bare name, which matches how the code itself refers to types from its own namespace.

If IEngineException turns out to live in a different namespace that this file doesn't import, the short name still won't resolve. I'd have swapped one warning for another. That makes checking the declaration the real prerequisite. A related question is whether the class name `IEngine` could clash with the namespace segment of the same name. A cref of `IEngineException` names neither of them, so that shouldn't matter.

The exception descriptions themselves are a separate matter. Several say "fingerprint is empty" on face and iris getters, and several contain a double space in "The  image". Those are wording issues, and mixing them into a mechanical cref correction would blur its purpose, so I'll leave them alone. The `<br>` tags in the descriptions also stay as they are. I'll replace every occurrence in this file consistently so no stale reference is left behind. Other files in the project may carry the same bad prefix and probably deserve a search, but this task covers this file only.

There is no runtime behaviour to test, since comments don't change the compiled code. The check I'd want is the build itself. With XML documentation output enabled, the project should compile with no CS1574 warnings for this file. The generated documentation XML for each touched member should also show the cref resolved as `T:Fenlaza.IEngine.IEngineException`, not the unresolved `!:` form. If the build treats warnings as errors for docs, that gate pins the fix in place.